Several local variables in the fix routines have names that describe something other than what they hold, and this makes the code easy to misread. One variable holds the registry key read from the "server-2016" path but is named after 2012. One holds the result of checking whether a power-settings GPO is present but is named as if it recorded domain membership. One holds the arguments for a NET USER command but is named after netsh. Each variable should be named for what it actually contains. Behaviour should stay exactly the same, so that future maintainers are not misled.

In the auto-update fix, the else branch opens two keys. One comes from paths["server-override"][0]. The other comes from paths["server-2016"][0] but is stored in autoUpdateServer2012. Every later use of that variable works on the "server-2016" entries: deleting the value named by paths["server-2016"][1], and the final Dispose. The "2012" in the name matches nothing nearby, so a reader could assume there is a separate 2012 path or that the wrong key is being touched. I'll rename it to autoUpdateServer2016 at all four places: the declaration, the plain DeleteValue, the null-conditional DeleteValue and the Dispose guard.

In the PRWC fix, the variable domainJoined holds the result of Util.doesComputerHavePowerSettingsGPO(). Whether a power-settings GPO exists is not the same question as whether the machine is domain-joined. Elsewhere the code uses ServiceConfig.isDomainComputer for domain membership, which makes the mismatch worse. I'll rename the variable to hasPowerSettingsGPO in its declaration and its one if. The comment inside that branch still talks about domain policy. That wording is loosely accurate for GPO-driven settings, so I'll leave it alone.

In the PSEN fix, netSHArguments builds a "NET USER ... /PASSWORDREQ:YES" string that is passed to cmd.exe with "/C ". Nothing there involves netsh. It was probably copied from a routine that did use netsh. I'll rename it to netUserArguments in both places.

Why rename rather than restructure? I only want the names to match what the code does. Moving the 2016 key handling elsewhere or calling ServiceConfig.isDomainComputer instead would change behaviour. For example, a domain machine without the GPO would then be treated differently. The task is clarity only.

All three variables are locals. The renames cannot affect callers, registry paths, value names or the command text, so no other file needs changes. A compile check will show whether any old name is still in use. Existing behaviour tests for these fixes should pass unchanged. I'm also leaving the oddities the comments already describe, such as the Length check that never fires, because they fall outside this cleanup.